The Voices page lets users enter an uninstall mode for voices, but there is no clearly labelled control for switching it on or off. A localized "uninstall voice" label should toggle uninstall mode when clicked, so users can find and remove installed voices in any supported language.

Today the Voices view already has ToggleUninstallMode, which flips _uninstallMode, sets UninstallAllowed on every entry in _voices and calls RefreshVoiceLists. What it lacks is a labelled click target that reaches it. Rather than copying the toggle logic into a new handler, I will add a small UninstallMode_Click event handler that just delegates to ToggleUninstallMode, so both entry points share one code path. The label, lblUninstallMode, is given its text from _localizer["Voices:UninstallVoice"] in the same localize block as the other labels, so a language switch updates it like its neighbours.

Other work is still needed. The XAML must define lblUninstallMode and wire its click to UninstallMode_Click. Every language resource must gain the Voices:UninstallVoice key, and I should check how the localizer handles a missing key. Tests should confirm that one click sets UninstallAllowed on all voices, a second click clears it, and the label shows the localized text.